When a count on a T2209 row (FE, AE or WE) truncates to zero, its amount (TE, HE or BE) is cleared before that amount is taken off the running total VE. VE therefore keeps amounts it should have lost, and the row's totals disagree with its cleared entries. The amount should come off VE first and only then be zeroed.

In the row reconciliation, each of the three guards fires when a count casts to int 0. The block sets the paired amount to zero, passes the count to EMI to adjust QE, and passes the amount to EMI to adjust VE. Because the amount has already been zeroed, EMI is probably handed 0 for VE each time. VE then keeps that amount, which is almost certainly not what the block means. QE is unaffected, since FE, AE and WE are not changed inside the block. The fix is to reorder each block so both EMI calls read the current values and the amount is cleared last. I prefer this to caching the amount in a local, because the final row state is the same and the code stays as small.

The later guard on QE is unchanged. If QE casts to 0 it still wipes every count and amount. The other file's counterpart blocks (ZN, YN, MN against CN and VN) have the same ordering fault and should get the same fix, with their comment corrected. A test should set one count below 1 with a nonzero amount and check that VE drops by that amount, that the amount ends at zero, and that QE is adjusted by EMI with the count.